Settings chosen in the graphic settings screens and view toggles do not come back at the next start. Background colour, default section appearances and saved view settings such as cameras, axis, grid and direction are stored but not applied when the developer GUI opens. The Snap page of the 3D view properties also has no effect on the view's snap marker, and screens opened through the settings path are not tied to the current view. Users expect what they set to still be in effect after a restart, and every settings page to act on the view it describes.

At the end of the constructor, the GUI sets the listener's current view to the first panel, hands the listener to the frame and gives the frame its view panels. Nothing after that reads stored graphic settings, so each start shows the defaults. The 3D properties screen adds the Snap page with null as its feature, while Direction gets viewArea.ViewFeature(ViewFeatures.Direction). SnapControl therefore has no marker to change. The screen-opening helper builds a CommandListener for the close command but never sets its current view, unlike the constructor's listener. Commands from those screens probably have no view to act on.

I'll build a registry root from SettingsRepository.FullRegistryPath plus SettingseyNames.GraphicSettings, then read the background and section appearances at construction. I read values through SettingsRepository.Read with a null fallback, and apply each one only when it is present, so a fresh install keeps today's defaults. "Background" true means the white background and false the black one. Four names map to four section profile types, in a fixed order: SecDesign to DESIGN_UNAPPLIED, SecDevDesign to DESIGN_APPLIED, SecDevel to ANIMATION_APPLIED, SecUndev to ANIMATION_UNAPPLIED. A test should pin that order down, because a swap would still compile. Grid, direction and snap values are read where the view graphics are created, so the GUI does not apply them a second time.

The saved view settings are a byte blob under the registry root, which I read straight from Registry.CurrentUser. Probably the frame writes them the same way. They cannot go to the frame before its handle exists, so I hook HandleCreated once and unhook it inside the handler. The orientation command is shown at that point too. If the root is empty, the key is missing or the value is not a byte array, I skip it quietly. For the Snap page to find a marker, the view graphics must be found by ID, not by array position. That needs explicit IDs in the graphics list, and a check that ViewFeature resolves Snap correctly.

Tests should drive a Designer-mode GUI the way a user does. They should store under an application key of their own and delete it afterwards. Under Mono, cached keys need flushing first. The tests should check that background and section appearances come back in a second GUI, and that the Snap page changes the actual marker. They should also confirm that a screen's listener has the first view as its current view.